The logging singleton is named `TelsaLix`, and from that name nobody can tell what the class does. Every call site that writes a log reads as opaque. Rename the class so its name says it is the application's log model. Logging behaviour must stay the same everywhere.

In this hotkey helper in `DalneTo.EnvironmentModel`, the register and unregister paths call `TelsaLix.Instance.WriteNormalText` when `APIOpration.RegisterHotKey` or `UnregisterHotKey` fails. The class behind that call is the "日志相关" singleton in `DalneTo.Model`. It has a static `Instance` and a constructor that takes a save path. Its name hides that role. I am renaming it to `LogModel` and not adding a wrapper or alias. A wrapper would keep the unclear name alive, and a type rename is purely mechanical.

Because this is a type rename, every reference across the projects has to move together or the build breaks. That covers short references like the ones here, plus the fully qualified `DalneTo.Model.TelsaLix` in `CalnoBex.LordeTix`. The call signatures (`WriteLog`, `WriteNormalText`, `WriteFlag`) and the message strings stay the same. Whatever code assigns `Instance` at startup probably needs the new constructor name too, so I'll check that. There is nothing here to test beyond a clean build and a grep that finds no `TelsaLix` left.